The proxy that forwards Unity callbacks to a wrapped component has two problems. First, Update, LateUpdate, FixedUpdate, OnGUI and OnRenderObject can run before the proxy has finished setting up, so the wrapped component gets per-frame calls while it is still half-initialized. These calls should only start once setup is complete. Second, numeric arguments in string-encoded messages parse differently by locale: on a machine that uses a comma decimal separator, "1.5" is not read as a float. Parsing should give the same result everywhere.

Each frame callback in the proxy checks `cnComponent?.Enabled == true` before forwarding to the wrapped component. Unity can call Update, LateUpdate, FixedUpdate, OnGUI and OnRenderObject as soon as the MonoBehaviour is active, and a non-null, enabled `cnComponent` is not proof that setup has finished. The class already has a `hasInitialized` flag, so the simplest fix is to check it in every forwarding callback. Moving setup into Awake or turning the whole MonoBehaviour off until setup ends would also work, but both would change lifecycle ordering for existing components. In OnGUI I will add the check to the existing early return next to `hasGuiOverride`. Whatever comes before that return keeps running as it does today. I still need to confirm where `hasInitialized` is set true, and that nothing depends on a first Update arriving during setup.

The message-argument parser tries int, then float, then bool. The float attempt uses the current culture. Under a culture such as de-DE, "1.5" fails as a float, or gets misread. It then fails as a bool too and probably falls through to being passed as a string. I will pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`. A new `System.Globalization` using is needed. The int parse stays culture-default. That seems fine for plain digits, but it is worth a look.

Tests should check two things. First, that the wrapped component gets no Update, LateUpdate, FixedUpdate, OnGUI or OnRenderObject call while `hasInitialized` is false, and does get them once it is true. Second, that a message carrying "1.5" turns into the float 1.5 when the current culture is set to one with a comma decimal separator.